The grid-line positions in the QLabelSDK grid layout come out in the wrong order. In both the vertical and horizontal arrangements, the first entry of the line array sits nearest the rectangle's left or top edge. It should sit at the far end instead, so each line index maps to the intended column or row boundary.

Today the code sets each entry of Vertical_line from its index. In the vertical-line case the loop runs from the last index down to 0 and sets X to rectangle.Left + gridwidth * (i + 1), centred by half the line width. In the horizontal case it sets Y to rectangle.Top + gridwidth * (i + 1). Either way, index 0 lands one grid step in from the edge, and the last index lands furthest out. The requirement is the reverse, so I replace the multiplier i + 1 with Vertical_line.Length - 1 - i + 1. That puts index 0 at the far boundary and the last index one step from the edge. I keep the loops as they are and mirror only the index, which leaves the set of positions exactly the same.

Edge cases: with a single line, Length - 1 - i + 1 equals 1, so nothing moves. The gridwidth truncation and the width/height assignments stay the same. Any code that hit-tests or draws by line index probably needs a look to confirm it expects the new order. A test should check that Vertical_line[0] sits at Left (or Top) + gridwidth * Length, and the last entry at + gridwidth, both minus half the line thickness.